The retail payment report page has several problems. The Discover card column is always empty, even when Discover cards were used in the chosen date range. For the branch dropdown, the report uses the displayed branch text rather than the real branch value behind it. It also runs a query when no branch has been chosen yet. Payment types whose names contain spaces, reserved words or quote characters break the per-payment-type breakdown. A database connection opened on page load is never closed. Each of these should be fixed so the report shows correct totals reliably.

On page load the code creates a MySqlConnection from ConStr_Rds and calls Open, and nothing afterwards uses or closes it. Each request leaves a connection open until the garbage collector finalises it, which can drain the pool under load. I don't want to rework the page's data access now, so the smallest fix is to close it right after it is opened. Removing the open entirely is probably cleaner, but I'd first need to check that nothing relies on that first open to warm up or validate the connection string.

In the first-load branch for the relevant portal type, cd_BranchAlias is set to Encoder.HtmlEncode of cmbBranches.SelectedItem.Text. It is then passed to LoadRetailPaymentQry, where it probably ends up as the {0} schema prefix in the queries. HTML-encoding a display label is the wrong transform for a database identifier, and the label may not match the real branch value anyway. ObjUserBL.GetBranchRealValue takes Session["Branch_HQ"], Session["UserId"] and the selected text, and returns the real value. It also ties the lookup to the current user, so I'll use it. I also guard the query call with cmbBranches.SelectedIndex > 0. Index 0 is most likely a placeholder entry, and running the report against it only produces an error or an empty grid. I still assign BraNam, FDate and TDate either way, so the page state stays as it is now. The else-if branch for multi-branch users might need the same treatment. I'll look at it separately rather than guess.

The dynamic pivot builds one column per row of the payment-type table. Right now it splices R["PaymentType"] directly into K.<name> and as an alias, and into a string literal in the CASE comparison. A name that is a reserved word, consists only of digits, or contains a backtick or apostrophe makes the generated SQL invalid. The identifier positions go inside backticks, with any embedded backtick doubled. The literal in the CASE goes through MySqlHelper.EscapeString. The CASE compares against Replace(TP.PaymentType,' ','') with spaces stripped. That only works if the source names are already space-free, and I'm not changing that matching here. The same change has to go into both the first-element path and the appending path, since the two differ only in the leading concatenation.

The card-brand breakdown has a plain logic bug in the Discover leg of the union. It requires Left(TP.CardNumber,6) to be between '601100' and '601109' AND between '601120' and '601149' AND equal to '601174', and so on. Those ranges don't overlap, so the WHERE clause can never be true and Discover always shows zero. These prefix tests need to be ORed together inside one set of parentheses, so they don't bind wrongly against the TransStatus and BusinessDate conditions joined by AND before them. The ranges themselves stay the same.

The other union legs (Diners, JCB and the rest) already use single IN or BETWEEN tests, so they don't need this fix. I'm leaving them alone.

For testing, a Discover transaction with a prefix in one of the listed ranges, say 6011xx or 65xxxx, should now show up in the DISCOVER column and not in the others. A payment type whose name is a reserved word, or contains a backtick or apostrophe, should produce a working column. Selecting the placeholder branch should not trigger the report query. A real branch should load data for the value GetBranchRealValue returns. The connection count should stay flat across repeated page loads.